In the infomat ticket model, the protected field that records whether a ticket needs to go to a window is misspelled as "isTciketNeedToWindow", and its doc comment repeats the typo. It should read "isTicketNeedToWindow" so the name is searchable and consistent with sibling fields like isTicketActive.

The constructor sets this protected bool from the context. It is true when the ticket status is WindowWaiting or WindowProcessing, or when it is WindowHoldOver and TicketWindowNumber is not null. The logic is fine. Only the name is wrong: the transposed letters make it hard to grep for and stand out next to isTicketActive. I want a plain rename of the field and its summary comment, leaving the condition exactly as it is. This belongs with the other naming cleanups in the infomat model and controllers.

Because the field is protected, derived classes elsewhere may reference it, and views or partials might touch it too. I need to search the whole solution for the old spelling and update every use, or the build breaks. No behaviour changes, so a successful compile plus the existing tests covering ticket-to-window decisions should be enough.